In the method that writes an association role to XMI 1.1, two local strings are named `text` and `text2`. One holds the `{destination-source}` name, which is left empty when naming is off. The other holds the cardinality that becomes the multiplicity, with a default of "1". These generic names make the method harder to read and review than it should be. I want the locals to say what they hold. The XMI output must stay exactly as it is today, so nothing downstream changes.

Today the method writes the xmi.id. It then builds a string called `text`, which starts empty and, when `myNeedName` is set, becomes "{", the NAME property of `entity2`, and the other parts joined by `string.Concat`. That string goes out as the "name" attribute. Next it reads CARDINALITY from `myElement` into `text2`, replaces a null or empty value with "1", and passes it to `XMIMultiplicity`. The logic is fine. The trouble is that a reader has to trace each variable to its use before knowing what it means.

I will rename `text` to `name` and `text2` to `multiplicity`. Those words match the attribute and element the values feed, and the comments already use them. I considered pulling each block into a helper method, but that is more churn than the problem needs. A plain rename keeps the method's shape and order the same, so nothing else in the file has to change.

A local called `name` could shadow a field or property of the same name. I need to check the class and its bases for one. If one exists, the compiler still picks the local, so behaviour would not change, but I'll confirm it. A test should compare the output for both values of `myNeedName`, and for an empty, a null and a set cardinality, against the output from before the change. The "name" attribute must still be written as an empty string when naming is off, and the multiplicity must still default to "1".